Exporting the day-end cash movements can go ahead with only a partial list. The check that blocks export in the "last records" view runs only before the list is refreshed. If that view becomes active while the refresh is in progress, the export still proceeds. Export should refuse with the same "select Today or a date range" warning whenever the refreshed view is not the full day-end data.

The export-refresh routine first checks `sonYuzKayit` and warns and returns false if it is set. It then stops `listeAramaTimer` and awaits `SetupServerMode`. If that reload succeeds, it returns true unconditionally. The guard is evaluated only once, before the await. Because the reload is asynchronous, the form's state can change while it runs: the user may switch to the last-records view, or the reload path may set the field itself, which I still need to check. The caller is then told the full data is ready when the grid holds only the limited view.

I'll keep the awaited result in a local and re-read `sonYuzKayit` afterwards. True is returned only if the reload succeeded and the flag is still clear. If the reload succeeded but the flag is now set, I show the same warning text as the up-front guard and return false. The failure branch stays as is, including its `ekranHazir`/`IsDisposed`/`Disposing` condition, and the `finally` reset of `aktarimYenileniyor` stays too. Disabling controls during the refresh would also close the window, but it is broader and would not cover the reload changing the flag itself. A post-await recheck is the smallest fix.

Tests should pin three cases. If the flag flips during a successful refresh, the method returns false and shows the warning. If nothing changes, it returns true. If the refresh fails, it returns false with the verification message.